Asking for a client's commissions filters on icodcli, a column that both the commission and client tables in the joined query carry. As written, the filter is ambiguous. Commissions should be filtered explicitly by the client code stored on the commission rows, so the query reliably returns that client's commissions.

ObtenerComisionesPorCliente builds its SQL by taking ConsultaComisiones and appending WHERE icodcli=@icodcli, passing icodcli as an Int32 parameter. The existing comment already notes that icodcli exists in both comision and clientes, so the bare name relies on how SQL Server resolves it against the joined tables. An ambiguous column reference like that is normally rejected outright, and at best it is fragile if the base query changes. The fix is to qualify the column with the comision alias, co, and make it co.icodcli. I also update the comment to say the column is qualified on purpose.

I should confirm that ConsultaComisiones really aliases comision as co. Other methods that filter on columns shared across the join probably need the same look. The parameter list stays the same. A test should call this method for a known client and check that it runs and returns only that client's commissions.